The options pages no longer build after the customization types moved into the `CPC.Customization` namespace and the native-engine availability switch was renamed. The channel list page must compile again. It should still offer "skip crypted channels" only when the native engine is available on the platform.

The channel list page reaches `Customization.Manager.Current`, `Customization.BaseCustom` and `Customization.GlobalUI.IsMeldaTraEnginePossible` by bare names. `GlobalUI` and `Manager` now live in the `CPC.Customization` namespace, and the engine switch is now `IsProgDVBEnginePossible`. I put a `Customization = CPC.Customization` alias inside the `UIC.OptionsPages` namespace so the short name binds there first. That keeps every call site as it is and avoids qualifying each one in full. I then switch the `_SkipCryptedChannels` guard to the renamed flag.

`CheckBox.`, `ComboBox.` and `Folder.` are sub-namespaces of `UIC.UIElemetModels`, which `using UIC.UIElemetModels` does not bring into scope, and they probably become ambiguous with the reshuffled `CPC` names. Explicit aliases to the `UIC.UIElemetModels` sub-namespaces settle that. The audio options page and another options page need the same treatment. A test should check that the checkbox exists exactly when the engine flag is true, and that `_ChNumberStrategy` still follows only the hide flag.